Many source files carry `using` directives for namespaces they never reference, mostly `WindLDR.CommonInterfaces.*` sub-namespaces and a few `WindLDR.DataClasses.*` ones. They clutter the headers, hide real dependencies, and produce unused-using warnings. The stale directives should go without changing any behaviour.

This file in `WindOINV4.TagManager` imports `WindLDR.CommonInterfaces.Connector`, `WindLDR.CommonInterfaces.View.Common`, `WindLDR.CommonInterfaces.View.MainWindow` and `WindLDR.CommonInterfaces.Context`. My understanding is that nothing in it resolves a type through them. The same pattern shows up across the solution: leftover imports from interfaces that were probably moved or consolidated, for example `ScreenManager`, `FBD`, `SmartLadder` and `DataClasses.Gateway`. I plan to delete the dead directives in one pass instead of adding aliases or re-exporting anything. Unused imports have no runtime effect, so removing them is the smallest cleanup.

The edge case is a type or extension method that only resolves through one of these namespaces. Deleting that directive would break the build or quietly bind to a different overload. `WindLDR.CommonInterfaces.TagManager` stays, since this file still uses it. Before deleting each directive I'll check the IDE's unused-import analysis for that file. After the sweep, a clean full-solution build with no new errors, and the existing tests still passing, show that nothing depended on the removed directives.